Calling Sort through the COM interop layer never returns changes to the parameters array. The doc comment says the callee may modify the array and that callers should read it again after the call, but whatever the COM object writes is lost. Callers need those updated values.

Sort at DispId 314 takes the array as a ref object[], but the parameter is marked only [In]. An explicit [In] tells the marshaler to copy data into the unmanaged call and not to copy it back. So any changes the COM side makes to the parameters array are probably dropped before control returns to managed code, even though the parameter is by-reference. That is the opposite of what the summary promises. I will declare the parameter [In][Out]. I am keeping the ref signature as it is, so existing callers compile unchanged. I am not removing the attributes, because stating both directions explicitly is clearer than relying on the default for ref arrays.

The class that implements this interface declares the same Sort as a virtual extern method. It carries the same [In]-only attribute, so it needs the identical change. If I leave it, the two declarations disagree on direction. I should search for any other declarations of DispId 314. A test should call Sort against a COM object that modifies the array's elements, then assert that the caller sees the modified values afterward.